Tapping a hideout such as a bench does nothing special today: the tap is treated as a plain move order onto the navmesh, so the player walks near the bench but never hides in it. A tap on or near a hideout should send the player to it and make them hide there, so that kills from the bench are possible.

Right now the tap handler, once it has a ground point, goes straight to NavMesh.SamplePosition with m_tapDownRaycastTolerance and moves the player to the sampled position. Nothing checks whether the tapped spot is a hideout. Benches are now being set up as level entities with an EntityWrapperComponent, and the hotspot service gains an Interact entry point, so the missing piece is routing the tap to them. Before the navmesh fallback I'll look up the nearest level-design entity to the tapped point with LevelDesignEntities.FindNearestEntity. It only counts if it is a HideoutObject and lies within the same m_tapDownRaycastTolerance, so taps on open ground further away still fall through to a normal move. When it matches, I abort the other interactions as a HotSpot interaction and hand the player entity, the hideout's game object and the player's NavMeshAgent to HotspotService.Instance.Interact. If the service returns true, the tap is consumed.

One edge: when no manager takes the object, Interact returns false and the tap falls back to the navmesh move. That is acceptable, though the other interactions will already have been aborted by then. The test should set the player on the basilica steps and tap Bench_Basilica. It then checks that the player is in PlayerMain_HidingInObject and reaches the bench within a few seconds. A following tap on the target beside it should kill the target from the bench.